The co-op tests in SocialTests do not drive the game the way a player does. Several build the board by hand: they place CoopPlayManager and PhotonDataBase objects on the scene and set the quest number. Others call private coroutines through reflection, or free the request queue behind the screens' backs when a refusal's popup fails to open. So they pass without showing that the board, its shared room state, contribution scoring and server refusals work once a room is really made and a second player joins. The tests should reach every co-op case through the screens and a real remote client.

Right now the J34 tests take shortcuts. Board() sets GameStateManager.CoopQuestCN to 601, adds a CoopPlayManager if there is none, and news up a PhotonDataBase. The contribution and level-gap theories depend on it, and so do the quest-start refusal test and the full-operation test. The full-operation test also sends ReqTacticsCreateRoom and ReqTacticsQuestStart directly, with three hand-built members. The refusal tests use LetThrough and the Refusal MonoBehaviour. Once the response cache shows the expected error code, they call NetworkManager.Reset so the queue moves on. Without that, the popup's missing prefab would stall it. RunUpTo and Catch then wrap the coroutine so that whatever it throws is caught. This checks that the request code refuses properly. It does not check the path a player takes, and it ties the tests to private names and to engine behaviour that is being faked.

The first J34 test already has a real path. It calls CoopRoom, waits for coop_lobby to settle, closes the two tip popups, and has a PhotonRemoteClient "Aoi" join, instantiate CoopPlay/PhotonUser, serialize as PLAYER1 and send SetCoopReady. After that it taps ready, attack and yes. I want to lift that sequence into a helper, CoopBoard, which returns Aoi, and put the three taps in Sortie. Every co-op test can then start from a real board. CoopBoard takes an optional user id with a default of 900. The MEMBER refusal then needs no special code: an id the server does not know (4242) makes the sortie fail naturally. For the QUEST refusal I change the server's master data so quest 601's TYPE is 1, run CoopRoom, and use the existing Refuses helper rather than LetThrough. Refused and Refuses already deal with the popup by tapping Btn_00, so the Refusal component, RunUpTo and Catch can all go.

Building the board through the scene makes some checks possible that were not before. The first test can assert routes on CoopPlayManager.CurrentMap: SearchRoute(1, 7) gives 1, 5, 7; blocking 5 gives 3, 6, 7 from spot 3 and nothing from spot 1. A new test checks room state. The host is PLAYER0. SetIsAttackArr is read back by GetIsAttackArr. SetTouchedSpotIdArr lands in the room's custom properties under "touchedSpotIdArr". The battle log starts as three nulls, and its key is in the room.

I merge the two contribution theories into one fact, because CoopBoard costs too much to run once per row. The rows become loops over tuples. The merge brings in an ordering issue that was not there before. The old off-board cases, where co-op is true with no board and where co-op is false with a board, had to be checked before the board exists, because CoopBoard leaves one behind. So I assert 0 with IsCoopPlay off and 200 with it on and no board. Then I turn IsCoopPlay off again before calling CoopBoard, since CoopRoom probably sets it itself. I still need to check that the no-co-op-with-board case really gives 0. For now I cover that case without a board.

The full-operation test now sorties with two players instead of three. It waits until Aoi receives OnQuestStartRequestFinished, then reads TacticsId from GameStateManager. The quest-finish call passes two ids with scores 300 and 100, and expects counts 1 and 2. I replace BattleMain.NetResultCoopBattle with a direct ReqTacticsBattleResult carrying CoopPlayManager.BattleNo, and a comment points back to where it comes from. That avoids building a BattleMain by hand.

Each test wraps Aoi in using, so the second client disconnects. All the tests should still pin down the same server effects: tactics STATUS, MEMBER, CoopJoinTimes, no RecruitSend or ShowDeck request after a refusal, and the peer left unconnected after the QUEST refusal.